The tests look up sample scene elements by bare integer ids such as 2, 6 and 9. Nothing in a test says which part that is, so a reader has to cross-check the sample document to see that 2 is a side panel and 9 is a plain block. The ids also break silently if the sample document is rebuilt or reordered. Tests should name the element they mean, using the part names already in the sample ("Side", "Back", "Block", "Cabinet", and so on). That makes the assertions readable and keeps them stable.

The SampleHost helpers El, Vars and Attr all take an integer id, and El resolves it through Doc.Find. Every test in the licence, command and query suites passes magic numbers. In the licence test, El(2) is the side panel that carries the OKEPanello set with "Oak" as material, and El(9) is the block that is no Oikema element at all. The meaning lives only in the sample document's numbering. That is the real problem: ids are an accident of construction order, while names describe intent.

I'll change the three helpers to take a name and resolve it with Doc.FindByName. Vars and Attr forward to El, so they switch over too. Keeping an integer overload alongside would let the old style creep back, so every call site moves at once. That covers QueryTests, CommandTests and this licence test. The mapping follows from the existing types: 1 is Cabinet, 2 is Side, 3 is Door, 6 is Back (the generic panel), 7 is Hinge, 8 is Hinge cup, and 9 is Block. I'll also rename the loop variable in the gated-command loop from command to gated. Nothing is wrong with command; it just reads better next to the commands array.

I still need to check two things: that FindByName exists on the sample document, and that the names in the sample are unique. A duplicate name, or a null from a typo, would surface as a null reference rather than a clear failure. This is a pure refactor, so the licence test should keep asserting exactly what it does now. That means the gated calls still refuse with "License not found !", setOikemaPanelInfo still returns false, the side panel's material still reads "Oak", and the Block still reports None.